The main window's panels are being regrouped: the asset panel and the view sit in an upper area, and the sequence manager sits in a timeline inside a lower area. Dragging a splitter should visibly resize the panels on both sides, not just store a size. Player scripts find widgets by their hierarchy path, so the document and undo/redo job tests must address the asset toolbar, the asset list and the sequence header at their new locations. These tests guard saving, opening and undo, so they must keep passing unchanged in behaviour once the layout moves.

These tests drive the UI through Player.Run scripts that name widgets by full path under Canvas. The shapes dropdown is reached through the Shapes constant, "Canvas/Asset Panel/Asset Toolbar/New Shape - Dropdown". The sequence Settings button is clicked at "Canvas/SequenceManager/Header/Settings - Button". Two undo tests dump "Canvas/Asset Panel/Assets". Once the asset panel moves under Canvas/Upper and the sequence manager moves under Canvas/Lower/Timeline, none of these paths will resolve, and every job in this class fails before it reaches its assertions.

I will change the paths in the tests rather than teach the player to fall back on short names. An alias would hide a real hierarchy change, and the sibling test classes are being moved to the same full paths anyway: the asset, preferences and sequence editing tests all use Canvas/Upper/Asset Panel and Canvas/Lower/Timeline/SequenceManager. The Sequence Settings dialog stays at "Canvas/Sequence Settings", so its Format dropdown and Right button keep their paths. The drag from AssetsContent to TracksContent goes through TestScene's shared prefixes, which probably need updating there for the new hierarchy. That still needs a look, because this file only references them. The screen coordinates stay as they are: 1700 1000 for the asset, and 400 286 on Track#1/Content. The preferences test relies on the timeline still starting at x 140 at 130 px/s, so a drop at x 400 still lands at 2 s.

No assertion changes in meaning. The documents job still has to show Document.IsDirty after the recording is dropped onto a track. The undo job still expects only "Circle" after ctrl+z, and after ctrl+shift+z it expects "Sin Curve" back in the asset dump, with two assets. The rename check still expects "Renamed" in the asset list dump after one frame. If all of these pass on the new paths, the regrouping has left document handling and undo intact.